The MQL5 function code generator is hard to read, and it probably also draws compiler warnings. In getCall, a flag called prepend actually means "leave out the shift argument". Two places use an empty if-statement followed by else. GeneratedCode and CodeType hide base-class members without saying so. I want this cleaned up so it states its intent clearly and compiles quietly, with no change to the generated MQL.

Right now getCall sets prepend when IsIndicator is true. The comment explains the reason: the handle-creating call drops shift because CopyBuffer supplies it. Nothing gets prepended, though, so the name points the reader the wrong way. I'm renaming it to skipShift. Two spots have the shape `if (cond) ; else { ... }`. One guards the int/double value swap with IsOffset(dvar). The other guards the parameter append for a shift parameter while the flag is set. That empty-statement form is easy to misread and probably draws a possible-mistaken-empty-statement warning. I'll turn each one into a single negated condition: `!IsOffset(dvar)` and `!(skipShift && dtoVar.Name == "shift")`. I'm writing the negation out directly rather than restructuring it with early continues, because that keeps the loop and the DisplayOrder ordering exactly as they are.

GeneratedCode and CodeType probably shadow members of the same name in the base class. I'll mark them `new` to make the hiding explicit, not override, since that would change dispatch and need the base members to be virtual. That belongs in a separate look. The other condition-building file is getting similar renames. Nothing here should change output, so a test should pin it. An indicator call must still omit shift and a non-indicator call must include it. Offset doubles must leave the int parameter alone, and non-offset doubles must move their value into it and zero the double.